Many site tests check that a Results crawl stops at MaxLotsCount, and each one repeats the same boilerplate. That boilerplate builds the crawl params, creates the parser, casts it to IEvent to set the limit, then calls Init. The repetition is noisy and easy to get subtly wrong. The tests should express "run this sale with a lot cap" in a single line.

Today every MaxLotsCount test builds a SiteCrawlParams with the sale Uri and CrawlType.Results and passes it to CalleNixFactory.CreateObject. It then sets MaxLotsCount on the result through an IEvent cast, calls Init with the same params, and reads Lots through IEvent again. The order matters because the cap has to be set before Init, since Init performs the crawl. Some files cast up front to IEvent and back to IParser for Init. Others keep the parser and cast for each property access, so the same setup appears in two shapes.

I'll add a shared helper, RunWithMax(url, type, max), next to the existing Run helper, probably in the common test base. It returns IEvent so callers can read Lots with no cast. It must set MaxLotsCount before calling Init. Every affected test file needs to switch over to it. The assertions keep their expected values, so each test still fixes the same single lot number or URL under a limit of 1.